When an explorer window's tree level (Canvases, Definitions or Imports) refreshes and new items appear before the end of the nodes it keeps, the new nodes end up in the wrong places. The level should show its items in the same order as the source list.

In VL.HDE's LoadLevel, each new item in the refreshed list gets a node. If the position i is still inside children, the node is inserted at i. Then i is bumped by an extra i++. A comment there admits this is on top of the normal increment further down, so after every insert the position jumps by two. With kept items A and D and new items B and C, B lands right after A. The cursor then skips past D, so C is placed after D instead of before it. The fix is to drop that extra increment and let the single regular advance move past the inserted node. I'd rather not patch the order afterwards.

The test should load A and D, then reload with A, B, C, D, and check that the node texts come out in that exact order. Two inserts in a row before a kept node is the case that shows the skip. In the test I expand the kept nodes, probably because closed ones get reset through a dispatcher Invoke that isn't available under Mono's WPF. I still need to check whether that path touches ordering at all.